There is no way to drop the palette colours a pattern doesn't use. After editing, the palette fills up with leftover entries that clutter the palette window and the printed key. The palette should shrink to only the colours still in use, whether in stitches, lines, knots or beads, in the background, the objects or the border. Every remaining stitch must keep its exact colour.

The pattern can count stitches, and each palette entry then carries a StitchCount and a LineCount. Nothing uses those counts to remove entries. Deleting an entry from myPalette on its own is not enough. Every grid stores palette indices, so entries after the removed one would point at the wrong colour. I'll collect the background grid, every object's grids and, when HasBorder is set, the border object's grids. The border grids need their own CountStitches(myPalette) call, because the pattern-level CountStitches probably doesn't cover them. Then I walk the palette from the last index down to 0. For each entry with neither stitches nor lines, I call RemoveColor(i) on every grid and then RemoveEntry(i). RemoveColor shifts the higher indices down. Going backwards means an index still to be checked never moves before I reach it.

The undo steps hold the old indices, so I clear theUndoStack and then refresh. The command handler should call FinalizeSelector first. A test should take the default 16-entry palette and use entries 3, 9 and 14 through a stitch, a French knot and a line. After the command it should expect 3 entries, with each item still showing its original colour.